The print library no longer compiles. The FRX report loader still builds its elements with the old camelCase constructor argument names, such as left, top, text, offset and fuellzeichen. The element type no longer takes those names; it now uses the names the printing code already reads, such as Breite, Hoehe, Ausdruck and Ausrichtung. The DBF number reader also no longer hands back doubles directly. Until the loader matches both, nothing that prints receipts or forms can be built. The loaded reports must come out exactly as before: same positions, defaults and fill characters.

Today the loader reads every row of the FRX table through NorbeVio.Dbf.DbfTabelle into a Satz record. Position, size and font size come from s.Zahl. It then turns each row into an FrxElement, using named arguments in the old lowercase style. Along the way it converts to millimetres by multiplying with Mm, and it clamps the vertical position against the band top with Math.Max(0, …). It falls back to "Arial" and size 10, trims the picture name for images, and takes the first character of Fuellzeichen or a space. The logic is fine. Only the names and types no longer line up with what the surrounding code expects.

There are two causes. First, FrxElement's constructor parameters now carry the same PascalCase names as its properties. The printing code already reads e.Breite, e.Hoehe, e.Ausdruck, e.Fuellmuster and e.Ausrichtung, so the call here has to use X, Y, Breite, Hoehe, Ausdruck, Bedingung, Schrift, Groesse, Stil, Ausrichtung, Format, Dehnen, the three Stift and Fuell fields, and probably Feldtyp for the old fuellzeichen slot. The offset value goes into Ausrichtung. That fits the drawing code, which uses Ausrichtung both as field alignment and as the corner rounding of a frame. Second, s.Zahl probably returns decimal now, while Satz keeps double fields and all later arithmetic with Mm and the bands is in double. I could change Satz to decimal instead. That would spread decimal through the millimetre maths and into the drawing code for no gain, so I cast the five numeric reads (VPOS, HPOS, WIDTH, HEIGHT, FONTSIZE) to double at the point where they are read. Keeping a second constructor with the old names is also possible, but it would only keep two spellings alive for one caller.

The edge cases have to survive unchanged. An element above its band top still clamps to 0. A font size of 0 or less still becomes 10. An empty font face still becomes Arial. An empty fill string still gives a space. For Bild elements the text is still the trimmed name, not the expression. The cast from decimal to double could in principle lose precision, but FRX coordinates are small values, so the result in millimetres stays the same for practical purposes.

Other places are part of the same build fix. The printing code's colour tuples now use R, G and B, so its XColor.FromArgb calls need those names. In the Linie case the pen variable needs its own name so it does not clash with the stift declared in the Rahmen block. The Belegart members elsewhere are now GutschriftEinkauf, and Steuerfall uses Pauschal24. The Briefpapier using line goes away because that name is now a type. I still need to check the remaining callers of FrxElement and DbfTabelle.Zahl across the project.

A test should load a small FRX with a field, a line, a frame and an image. It should check that X, Y, Breite and Hoehe come out in millimetres and that Y is clamped at 0 for an element above its band. It should cover the Arial and size-10 defaults, the Feldtyp fallback to a space, the trimmed image name, and that OFFSET arrives as Ausrichtung.